The "small celebration" story (第3話 小さなお祝い, opening "ステージクリアおめでとう！") is keyed to stage w1-s03. It should belong to stage 2-1 (w2-s01) instead, so that clearing that stage sets the story waiting and it then plays in the Room.

Today this test boots the EventManager with a waiting flag for w1-s03. It expects the Room scene to show the celebration dialog, the flag to still be waiting, and after one second the flag to be completed with the progress text reading 第3話 小さなお祝い. That flow stays the same. Only the event key moves to w2-s01, so I switch the booted flag and both EventManager checks to that name. Keeping the test's structure means it still checks the exception-list behaviour rather than a new path.

The key also appears elsewhere, so those places move with it. The album grid should now list Grid/w2-s01. The save/load round trip of CompletedAnimationsData should use w2-s01. The stage 2-1 test should go on to beat the boss and assert both that the stage is completed and that w2-s01 is waiting. The event data and the exception list that maps stages to stories probably need the same rename. That still needs a look.